Opening an old-format ladder file (File > Open Other Format) from a folder whose path contains a dot does not find the .lc comment file that sits beside it, so contact comments such as SpinOK are lost. A comment row in the ladder also does not survive a Save and reopen intact. Both the comment row and the .lc comments should carry through Save and Open.

The loader builds EditCommentFilename by cutting the ladder path at filename.IndexOf("."), the first dot anywhere in the path. With a folder like tmp.x1 the cut lands inside the directory name, so the path ends up something like ".../tmp.lc" and the old.lc next to the file is never read. The extension is the last dot, so using LastIndexOf is the fix. It keeps the same "name plus .lc" scheme and does not bring in Path.ChangeExtension. A path with no dot at all would still break either way, but a ladder file always has an extension here. Separately, when a row is read as a comment, the loader sets isComment and clears Comment and PlcBuf, but it drops buffer[3]. That byte is probably the comment's encoding or type. Without it, a saved and reopened comment row probably comes back with the wrong type and its text is lost or misdecoded, so I will store it in CommentType.

The test should build old.lad in a dotted folder. It needs a comment row with byte 2 = 2, byte 3 = 1 and the text "Hi", then a contact on R614.4, then END, plus an old.lc defining SpinOK. It goes through the menu handler, saves, reopens, and checks that row 0's Comment is "Hi" and that GetCellShortComment("R614.4") returns "SpinOK".